Several outbound calls in the controllers (MessageBird contact search and WhatsApp message sending, agreement emails, Google geocoding, token requests) still let SSL 3.0 be negotiated alongside TLS 1.0, 1.1 and 1.2. SSL 3.0 is an obsolete protocol that current policy and many servers no longer accept, and some hosts may refuse it outright. Outbound connections should only offer TLS 1.0, 1.1 or 1.2, and every call site across the API should do this the same way. Requests to the existing endpoints should otherwise behave exactly as they do today.

Before each outbound request, this controller assigns the process-wide ServicePointManager.SecurityProtocol. The value is Ssl3 | Tls | Tls11 | Tls12. This happens in three places: before the MessageBird contacts search built from the whatsappcredentials result, before the MailMessage and SmtpClient used to send the agreement email, and before the RestClient post to the workspace channel messages endpoint. Because Ssl3 is in the flag mask, SSL 3.0 stays available for any connection that follows. On runtimes or hosts where SSL 3.0 is disabled, assigning that flag may also fail or be rejected. I still need to check which runtime this service targets.

The fix is to drop Ssl3 from the mask and keep Tls | Tls11 | Tls12 exactly as it is. That way the negotiation range for MessageBird, SMTP and Google does not otherwise move. I could instead switch to SystemDefault or move the assignment into one startup location. Both are larger behaviour changes, though, and would need their own checking against every endpoint, so I keep each assignment where it is and only narrow it.

SecurityProtocol is static, so the last writer wins for the whole process. A single call site that still sets Ssl3 would turn it back on for every later connection, in this file or any other. So every controller has to change together. That includes the geocoding calls and the token-request branches, where the localhost and non-localhost paths each set the value separately. I also need to search for the qualified spellings, System.Net.SecurityProtocolType.Ssl3 and the global::System.Net form, and not just the short one. The SMTP path matters too: the assignment comes right before SmtpClient is created, so it applies to the mail connection as well as the REST calls.

A test should run each affected action and then assert two things about ServicePointManager.SecurityProtocol: the Ssl3 bit is clear, and Tls, Tls11 and Tls12 are all set. A project-wide search for Ssl3 should come back empty. Checking one WhatsApp send, one email send and one token request end to end would confirm the remote endpoints still connect with the narrower range.